The printed 売上集計表 (H4B00) and the ranking report (H4C00) do not match what the screen shows. When H4B00 is keyed by sales date, the key should print as a date (2026/12/01), not as a bare code. When it is keyed by product, each product line should carry that product's own figures. H4C00's total rows print cumulative figures and their ratios, which the screen's period total leaves out. The prints should agree with the screen. The existing print tests only check the header line, so they should also pin down these key and total lines.

Today the `Print` helper launches a report view and sets only the date range in the dialog. It presses F10 and returns the PDF's rows joined by new lines. The H4B00 and H4C00 checks only look for the "【金額：税抜】 2026/12/01 ～ 2026/12/31" header, so a wrong key column or an extra figure on the total row passes unnoticed. I want the assertions to reach into the body of the print.

There are probably three causes, and they are outside this test. First, `KomokuEdit.EditCode` pads a code to the item's digit count and has no case for date items. So a 売上日 key arrives as yyyyMMdd and needs editing into a date for `UriagebiKey` and `Day`. Second, the enum alias `SyohinBunrui`, which printing uses for a product key, points at `Bunrui` rather than `Shohin`, so a product-keyed print is treated as a classification. Third, the H4C00 print fills the `...Ruikei` items on every row, including the 計 rows. These should be cancelled unless the row is a 明細 or 順位外 row, which is how the screen's period total behaves.

For the test, I need a way to print H4B00 keyed by product without building a dialog interaction for the key. I will give `Print` an optional `KomokuID key3` that defaults to `KomokuID.None`. When a key is given, the helper sets `CurrentCondition.Key3` on the form's controller, cast to `PelrinixReportControllerBase<BEH4B00Condition>`. The cast only holds for H4B00, so the helper skips it entirely when no key is passed. That keeps H3200, H3300, H4C00 and H2500 on their current path. The helper needs the BusinessEntity namespace for `KomokuID` and the condition type.

The assertions should pin down four things. The default H4B00 print has a line that is just "2026/12/01" followed by "5,900 5,900". The product-keyed H4B00 print contains a "10 5,000" line for a product. In H4C00, the rank-1 line reads "1 5,900 54.1 5,900 54.1", where the cumulative equals its own figure because it is the first rank. The H4C00 output ends with "合 計】 10,900 100.0", with no cumulative pair after it. I will use `EndsWith` for the last check because any leftover cumulative figures would trail the total. Matching whole lines bounded by "\n" keeps a stray figure on the same line from passing.